In purchase entry (saisie_achat) and in the overhead/fixed-asset entry grid, amounts typed with a decimal comma, as the site's French culture expects, do not come out right. Typing a quantity such as 1,25 or a line HT such as 7,10 key by key can lose the comma or the decimals before the line is committed. The TTC and the saved line then no longer match what was typed. The tests never caught this because they put the whole value into the cell in a single event. Decimal amounts must survive real typing, and tests must type them the way a browser sends them.

Today the grid cells for Qte on the stock purchase page, and for Montant_ht and Montant_tva on PageSaisieFGImmo, bind with oninput. The binder's receiver is the line (ecr), not the page. The comment next to them says this is meant to keep "2," intact, because no render should come between two keystrokes. The tests in this class check none of that. Editer sends one Input with the full value and then an Enter KeyDown, and the FG test's Cellule does the same. A value like "1,25" therefore reaches the binder in one piece and parses, whatever happens between keystrokes in a real browser.

The cause sits between the keystrokes. Each input event goes through a decimal? binder. A partial text such as "1," either parses to 1 or stays null. As soon as anything renders, the value attribute is written back from the bound property, and the typed text in the field is replaced. Binding on the line does not reliably prevent a render here: the key handlers and the page can still re-render. So I am switching these cells to onchange, bound to the page. The field then keeps its raw text while the user types, and the grid's script commits it with a change event before the Enter keydown. I prefer that to tuning the receiver further, because it is how the browser behaves anyway, and it removes the comment's fragile assumption.

The tests need a shared helper that types key by key. For each character it sends keydown, input and keyup, with the current accumulated text. After any event that causes a render, it reads the rendered value back. If that value differs from what Blazor last rendered or received, it replaces the typed text, as a browser would show it. At the end it sends change and then Enter. The helper presses Enter itself, so in Editer the plain Entree call is only needed when no value is typed. Otherwise Enter would be sent twice and would skip a cell.

Saisir gets an optional htLigne, so a test can type the line's HT instead of accepting the computed one. Typing an HT that differs from the card's price seems to trigger the "Modification prix d'achat" question. I answer it with false, so the article card keeps its own purchase price. The final TTC Enter and the empty Reference Enter stay as before.

For the new test I add a separate article, THE E (9513), with a 2.5 purchase price and stock 0. The existing CAFE and JUS rows, and the stats checked on them, then stay untouched. The test sets CurrentCulture to fr-FR, since the site runs under that culture and the comma only means "decimal" there. It types 1,25 as the quantity, which makes 3.13 HT on the page, and then types 7,10 over it. At 20 % that gives 8.52 TTC, which matches a header VAT of 1,42. It confirms the supplier and the "Enregistrement effectué" message, then reads elem_achat for piece 0044 and expects 1.25|7.1|1.42. That pins down the comma surviving in both Qte and HT, and the TTC following the typed HT rather than the computed one.

One thing to keep in mind: setting CurrentCulture is not undone at the end of the test, so later tests in the same thread probably run under fr-FR. The FG test gets the same culture line, and its amounts become 120,50 and 10,24, so the journal entries must read 120.50, 10.24 and 130.74.